The JobStandardField enum members are being renamed, for example to CaseRefField, JobProcessNameField and JobFieldNotUsed. This repository still refers to the old CaseReference name, so it no longer compiles against the renamed enum. Update it so the job summary case-reference join keeps working as before.

In the job summary path, UseCaseReference on jobsSummarySqlGenerator is set when GroupByStandardField, AdditionalGroupByStandardField or AggregateStandardField equals (short)JobStandardField.CaseReference. UseOwnerDetails is set the same way from OwnerResource. The enum now calls the case-reference member CaseRefField, so the old name breaks the build. The fix is to point the three comparisons at CaseRefField and keep the logic exactly as it is. I am not touching the OwnerResource comparisons because that name stays in the other call sites. I also avoid swapping in literal numbers, since the whole point is to stay tied to the enum.

Other call sites move to the new names too: JobFieldNotUsed replaces None, plus JobProcessNameField, JobStatusField and JobIDField. I should still check the files I haven't touched yet for leftover old names. The underlying short values probably stay the same, so behaviour shouldn't change. A test should confirm that choosing the case-reference field in any of the three slots still sets UseCaseReference, and that other fields leave it false.